Several config tables, including TbCivilianPetLimitConfig, should load as plain ordered lists of rows, not as lists plus a map keyed by Id. Their rows are probably not unique by Id, and keying them that way can make loading throw. Loading should keep every row, in buffer order.

Today the TbCivilianPetLimitConfig constructor reads the row count from the ByteBuf and deserializes each CivilianPetLimitConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws when a key is already present, so a table with two rows sharing an Id probably fails in the middle of construction. Even without that, the map implies a uniqueness these tables don't have. I'm dropping the _dataMap field, its initialisation and the Add call, and keeping _dataList as the only store. I'm not switching to indexer assignment or TryAdd, because that would silently keep one row per Id and make Id lookups quietly wrong.

The same shape appears in TbNpcConfig, TbWarpConfig, TbGmMainConfig, TbDungeonConfig, TbSkillLvConfig and the other tables, so they change together. Any accessor in these classes that reads _dataMap, such as an Id-based getter or a map property, still needs a look, and so do callers that rely on it. They have to go through the list instead. A test should load a buffer containing repeated Ids without an exception and check that the list holds every row in read order.